The text item exposes its inner drawing view as the concrete CustomTextView through a public property. Any outside code can therefore reach every member of that view, including Text, Stretch, IsArcText and UpdateArcText. Those calls skip the item's own steps: undo registration, template-message sync and change notification. The item should still let callers reach the view for what they actually need, such as its template message and font size. It should stop handing out the full concrete view, so that state changes go through the item's own methods and keep undo and settings consistent.

Right now the item keeps its view in an auto-property, InnerCustomTextView, with a public getter and private setter, typed as the concrete CustomTextView. The item reads through that same property for everything. IsArcText, IsInvert, StartAngle and EndAngle delegate to it. The arc thickness is computed from its OutputCanvas.ActualWidth, GetArcThickness and TextSize. IsEmpty checks it for null. Setting text, switching to arc or rectangle layout, and applying a template message all write straight into it. Because the getter is public and the type is concrete, any consumer can do the same writes without going through RegisterUndoChange, UpdateTemplate or SettingPropertyChanged.

The root cause is that one member serves two roles: internal storage and public surface. I want to split them. A private field, _customTextView, will hold the concrete CustomTextView, and every internal use will switch to that field. The construction in the try block, the null fallback in the catch, adding it to ImageDockPanel, BeginEditText's guard, text updates, UpdateArcText, UpdateRectangleTemplateMessage, UpdateTemplateMessage and the template-message apply path all move to the field. InnerCustomTextView stays under the same name, so existing callers keep compiling where they only need what the interface offers. It becomes a read-only property typed as ICustomTextView that returns the field.

The interface currently has no members, so it has to gain the ones outside callers legitimately need. I plan to add TemplateMessage with get/set and FontSize with get/set, the latter typed as string. I still need to confirm that CustomTextView actually implements ICustomTextView and has a FontSize property of that type. The property getter returns the field through the interface type, so without that the project will not build. Narrowing the type in place seems better than simply making the property private. Other UI code probably reads the template message or font size from the view, and keeping the name avoids churn at those call sites. A separate wrapper class would add indirection for no gain.

The public IsArcText, IsInvert, StartAngle and EndAngle on the item keep reading the view, now through the field. Their behaviour is unchanged. The arc-thickness getter keeps its rate logic: it uses Width / viewWidth when viewWidth > 0, otherwise 1. IsEmpty still returns true when construction threw and the field was set to null. In that case InnerCustomTextView also returns null, exactly as before, so callers that null-check keep working.

Every external use of InnerCustomTextView needs a look. Any caller that touches members beyond TemplateMessage and FontSize will stop compiling. Examples are Text, IsArcText's setter, UpdateArcText, Stretch and OutputCanvas. Each such caller has to move to the item's own public methods, such as UpdateRectangleTemplateMessage, or to the item's read-only properties. I should not just widen the interface to make the errors go away, because that would undo the point of the change. If a caller truly needs a new capability, it belongs on the item, where undo and notification are handled.

Tests should pin down a few things. A newly constructed item is not empty, and its InnerCustomTextView is typed as ICustomTextView. Reading TemplateMessage through it reflects what the item applied. IsArcText flips after switching to arc layout and back after UpdateRectangleTemplateMessage. ArcThickness falls back to a rate of 1 when the view's actual width is zero. A compile-level check that nothing outside the item depends on the concrete view type is worth doing as well.